The list tests only cover the time window list and the activity log filter. The panel list, the main window's own list of accounts, has no tests at all. I want the same coverage for it. The panel list should fill from accounts in the database, sort by the name column when its header is clicked and reverse on a second click, and delete the selected account after the user confirms. Its filter dialog should narrow the list by panel name and show everything again once cleared. Locate should find an account by name or by account number, and find nothing for a miss.

Today the tests build three time windows through CTimeWindowList.New and read back their names. They sort by clicking the name column twice, then delete "Night" by clicking Yes on the confirmation. Filtering runs against CActivityList using the ADDED_TIME_WINDOW_MSG text the new windows logged. Locate covers the name field with match index 0 and the StopTime field with match index 2 against a fixed end time. None of this touches CPanelList, the list operators actually work in. I want the whole file to move over to panels, so the time window fixtures and the DayEnd constant go away.

Building the accounts is the awkward part. Creating a panel normally goes through the panel data view, which is a dialog, so I insert the rows directly through the CDatabaseManager that m_base.Use() returns. Each account gets a fresh GUID from CUtility.GetGUID, a name, category "U", panel type 83, a PIF data file name and a TempPassCode of "127.0.0.1, 7700". A matching CPnlAcctsData row links it to an account number and area 1. Three accounts, Shop, Bakery and Apex, with numbers 1234, 5678 and 9012, give distinct sort and search results. I read the saved registry settings and take the CPanelList instance only after inserting, so the list probably fills with all three.

Filling the panel list asks CPanelDataView for panel type information. The comment places that in CAccountList.FillFlexObject, through RequestInfo and the eInfo slots. Those live in the view class next to all its controls, which is a problem if the list code has to build without the dialog. I am moving eInfo and the static RequestInfo unchanged into their own partial piece of CPanelDataView that needs no controls, and dropping them from the view file. The other enum whose IS_CLOUD_SUPPORTED was a bare 17, with a comment pointing at eCloudSupported, can now refer to that slot directly. RequestInfo returns 1 for a type missing from PanelTypes and leaves the array as it was. Type 83 probably needs to exist in the test database's PanelTypes table, and I should check that.

The list is a singleton and the filter persists on it, so Dispose now resets it with an empty CFilterDataPanel before restoring the registry. Otherwise a test that fails partway would leak a narrowed list into the next one. The saved keys change to the panel ones: PanelsViewSortFieldValue and PanelsViewSortBy under Lists, and Pane, PaneMatch and PaneSearch under Locate. I am dropping the InRange check on the stored sort field. Setting SortField to 2 and then 1 already forces a known ascending sort on the name column whatever was stored before.

Locate no longer needs a match parameter. Both the name search and the account number search use the first match mode, so index 0 is fixed in the helper. The column reader becomes a Names helper, since every assertion now reads the Name column.

The tests should pin down several things. The fill order must be Shop, Bakery, Apex. An ascending name sort puts Apex first and the reversed sort puts Shop first. Confirming the delete of Apex leaves Shop and Bakery. In the filter test, typing "Bak" into cmbPanelName and pressing OK makes Filter return 1 and leaves only Bakery. Reopening the dialog, pressing cmdClear and then OK turns IsFileterON off and brings the count back to 3. Locate must find Shop for "Sh", Bakery for account number 5678, and no rows for "Zoo".